Opening the action point list from the Masters explorer (the ACTIONLIST detail) gives the form an empty DataSet with no table. When the user picks action points, the form has nowhere to add them, so the picks are lost or it fails. The DataSet the form receives should already be able to hold picked action point descriptions.

In the ACTIONLIST case I build a new, completely empty DataSet, oActionDs, on every selection. I pass it by ref into frmActionPointList only when ofActionPoint is null or disposed. The form probably adds picked descriptions into a table in that DataSet, and with no table or columns there, adding a row has nothing to go into. The fix is to give the DataSet one table with an ACTION_POINT_DESC column before it is handed over. I'll add the table with Tables.Add() and leave it with its default name, since the form most likely reaches it by index. That needs a check in the form, along with the exact column name it writes.

A form that is reused still keeps the DataSet it was first given. That one now has the table too, so reuse works, and the fresh DataSet made on later selections is simply not used. The comment should explain this. A test should open the list from the explorer, pick an action point, and confirm a row lands in the ACTION_POINT_DESC column. It should also cover a second selection that reuses the form.